Pressing Space right after choosing a candidate does not work reliably while the pad's main form is visible. The full-width space and any following character should land in the text, so "む　む" goes out on paste like any other sentence.

In the Space branch of the touch handling, the code calls InsertToTextbox() directly to open a slot at the cursor, so FixRecognition can write at CursorPosition-1. This branch probably runs on the device/touch thread, not the UI thread. Calling into the textbox from there is a cross-thread control access. It can throw or leave the cursor in the wrong place once the form's handle is live and shown. Other UI work from this path already goes through delegates such as setupSP, enblCanvas and drawBtn, so I follow that pattern: a new bool-returning delegate type, a field built in the constructor next to the others, and the call wrapped in this.Invoke.

I use Invoke and not BeginInvoke because the space is written into that slot right afterwards. The slot has to exist before the write, so the call must be synchronous. I should check that nothing in InsertToTextbox waits on the worker thread, since that could deadlock under Invoke.

The test should show the form and then run candidate, Space, candidate, paste. It should expect "む\u3000む" both typed and in the SendInput log, and it should check that an SPACall record is written.